In this class, `Stream` is an alias for `MemoryStream`. That makes the public `Images` dictionary look as if it holds general streams when it really holds memory streams. The private raise helper is also named for "log" entries while it fires `OnNewLoadEntry`. Readers and callers need signatures and names that say what is really there.

The file imports `Stream = System.IO.MemoryStream` as a using alias. `Images` is therefore a `Dictionary<int, MemoryStream>` that reads as `Dictionary<int, Stream>`. Anyone scanning the property, or anyone who later imports `System.IO`, gets a misleading type or a name clash with `System.IO.Stream`. I will replace the alias with a plain `using System.IO;` and write `MemoryStream` in the property and in the constructor. This keeps the compiled types identical, so callers that use `Images` should not break. I still need to check whether any other code copied the alias idea or depends on it.

The progress handler calls `RaiseNewLogEntry`, which invokes `OnNewLoadEntry`. The names disagree, and there is no log involved. I will rename the helper to `RaiseNewLoadEntry` and update its single call site. It is private, so nothing outside the class changes. A small test should confirm that a reported `NotifyImageEventArgs` still raises `OnNewLoadEntry` and that `Images` still exposes `MemoryStream` values.